The region labels in this ASP.NET web form code-behind are misleading. The designer block is labelled as Windows Form Designer code, and the hand-written button handler sits in a region marked as generated code. The labels should describe what each region really holds, so readers and tools are not misled.

This is an ASP.NET page class: its summary comment says "Required by the ASP.NET Web Form Designer". Even so, the region around that designer code is called "Windows Form Designer generated code". The next region, "(GeneratedCode) Event Handlers", holds Button1_Click. That handler is written by hand. It sets the OleDbConnection1 connection string and writes a record count into Label1.Text. Calling it generated suggests it may be overwritten or need not be read carefully. Both labels are wrong, and they should say "Web Form Designer generated code" and "Event Handlers".

Regions have no effect at compile time, so this is purely cosmetic and behaviour does not change. Each #endregion label should match its opening #region so the pairs read consistently. I am not touching the hard-coded connection string or the handler logic, since that is separate work. I don't expect any test to be needed beyond confirming the file still builds. Other pages in the project probably carry the same stale labels and may deserve a look.